Several local names and comments in the game director mislead readers. In the settings handler, the quality tier produces two values named as a particle budget and a render scale, but they are passed to the horde's quality-budget call, which probably treats them as an enemy cap and a VFX budget. The Shattering Impact handler holds a stack count under a name that does not say so. A comment repeats "passive". The names should say what the values are, and behaviour must stay exactly the same, so that the next person tuning performance or the augment is not misled.

Right now `ApplyLiveSettings` maps `s.VfxQuality` through two switch expressions. Tiers 0, 1 and 2 give 70, 100 and 140 for the integer and 0.25, 0.55 and 0.8 for the float. Any other value, negative ones included, gives 180 and 1.0. Both values go straight into `Horde?.SetQualityBudget`. The locals are called `particleBudget` and `renderScale`, and the comment above them uses the same words. Nothing else in this method uses them. The VFX, atmosphere and water-ripple systems each take the raw tier.

The problem is naming, not logic. The values go to the horde, and the horde probably uses the integer as a cap on enemies and the float as a VFX budget. I should check `SetQualityBudget`'s parameter names to be sure. If I'm right, calling them a particle budget and a render scale points anyone tuning performance at the wrong system. I'll rename them `enemyCap` and `vfxBudget` and rewrite the comment to match. I am not changing the mapping, because changing numbers would mix a behaviour change into a clarity fix. I'm keeping the two parallel switches instead of introducing a tuple or a table. That keeps the edit small and easy to check against the comment. Every tier, including the catch-all branch for out-of-range values, has to produce exactly the same numbers as before.

The `OnEnemyShieldBroken` handler stores `Player.Logic.Augments.ShatteringImpactStacks` in `shatterConq`, and it is unclear what that name means. It is a stack count. It is compared against 0 for the early return and against 1 to pick the ×1.45 multiplier. I'll rename it `shatterStacks` in all three places it is used. The damage formula stays as written: (50 + 0.35 × AP), times 1 or 1.45, times `EffectiveGlobalDamageMult`, with a 3.5 radius. The comment's worked example still holds: 100 AP and 2 stacks give 123.25. The comment "Passive passive timers" above the Luden, Stormsurge and Banshee cooldown fields becomes "Passive timers".

In the same sweep, a test scene spawns `MiniBossWarwick` but stores the id in `idVex` and the agent in `aVex`. Those become `idWarwick` and `aWarwick` everywhere, including the leap setup and the `DamageSingle` call, so the names match the archetype that is actually spawned. I'll also search the codebase for any other use of the old local names. They are all locals or lambda captures, so nothing outside their methods should depend on them.

A test should pin the tier mapping down: for tiers 0, 1, 2, 3 and a negative value, the arguments reaching `SetQualityBudget` should be (70, 0.25), (100, 0.55), (140, 0.8), (180, 1.0) and (180, 1.0). For Shattering Impact, zero stacks should deal no damage, one stack should deal the base amount, and two or more stacks should deal 1.45 times that. The existing Warwick leap and burrow frame checks in the test scene should pass unchanged.